When the viewer is pointed at a folder that cannot be listed, the play list probably still holds the pictures from the card opened before, so stale photos from another card can show. A chart point built from an invalid NMEA record should also read zero on both axes, not just Y. The tests need to pin both behaviours so they stay fixed alongside the speed-button and capture fixes.

The empty-folder test only checks a fresh form. It never opens a card with a picture and then a folder that is missing. I suspect the code that refreshes the play list returns early when the directory cannot be enumerated, leaving picturePaths as it was. The fix belongs on the play-list side: clear the old picture list before trying to read the new folder, so a failed listing ends empty rather than stale. I want the test to reproduce the sequence. It creates a second temporary dir with one JPG under DCIM/PHOTO, calls RefreshPlayList on it and asserts picturePaths has a single entry. Then it calls RefreshPlayList on a "missing" subfolder and asserts the list is empty. Reading the private field through Ui.Get keeps the check tied to the list control's real state.

In the NMEA test, row 5 is the malformed record. It already asserts Speed 0, DirValid false and YValue 0.0, but XValue is not checked, so an X coordinate left over from parsing could slip through. I add an assertion that XValue is 0.0 too. The parser itself still needs a look to confirm it zeroes X on that path.